A few console messages in the ikev2 program, "Disconnected" and "Missing parameters", are written as interpolated strings even though they contain no placeholders. This is misleading and trips code-style analyzers. They should become plain literals, and the printed output should stay exactly the same.

Three calls to System.Console.WriteLine use the $ prefix on literals with no braces inside. One is in the single-argument branch after ipsec.RemoveAdapter, one is in the fallback branch for missing parameters, and one is in the check that fires when ipsec.IpSecConnectionExists returns false before disconnected.TrySetResult is called. The prefix does nothing except suggest that a value is being formatted. Analyzers flag it, and readers may look for a missing variable. Dropping the $ is the smallest fix. It gives the same string at runtime, because a brace-free interpolated string compiles to the same constant.

I'm touching only these three literals. The control flow, the adapter removal, the TrySetResult signal and the exit-code handling described in the comment all stay as they are. Other WriteLine calls in the file that really interpolate values keep their prefix. The output text does not change, so no behavioral test is needed. Any existing check on the printed text should still pass unchanged.